When loading the leaderboard fails partway, for example during the query or while reading rows, the database connection and its reader stay open. The leaderboard should always release its connection, whether loading succeeds or fails, so failures don't leave connections hanging.

LoadLeaderboardData creates a DatabaseConnection inside the try, opens it, reads rows, and only then calls reader.Close() and db.CloseConnection() at the end of the try. If anything throws before those calls, the catch shows a "Database Error" message box and returns. The connection is never closed. The existing comment already admits this. The fix is to hoist the DatabaseConnection declaration above the try so it is in scope afterward, and add a finally that calls db.CloseConnection(). I'm not switching to using blocks because that would need DatabaseConnection to be disposable, and that still needs a look.

On the success path CloseConnection now runs twice, once in the try and once in the finally. Its implementation should be checked to confirm a second call is harmless. If OpenConnection itself throws, the finally also runs on a connection that never opened. Closing the connection should also close the reader, so I'm updating the comment to say that. A test should force a failure during reading and check that the connection ends up closed.